When every model slot on the pet farm is already showing a pet, evolving one of those pets makes its model vanish. The evolved pet gets no model and no award image, and the earlier stage's entry lingers. An evolved pet should keep showing in the slot its earlier stage held, with the same award image, so the farm stays correct and collecting from it behaves normally.

Right now, the refresh loop in PetFarmUI treats any bought pet whose id is not in petModelDic as new and asks GetFreeUiModle for a slot. Evolution changes the pet's id, so the evolved pet looks new. When all slots are taken, GetFreeUiModle returns null. The pet then gets no model, and no awardImgDic entry is added for it. Meanwhile the earlier stage's id still holds its slot and its award image in both dictionaries, and nothing ever removes them. Even when a free slot does exist, the evolved pet would probably land somewhere else while the old stage's model stays behind.

So before falling back to a free slot, I walk the earlier evolution stages from 1 up to below the pet's current evolution. For each one I look up the stage with DataManagerPetConfig.getPetByEvolution. If that stage's id holds a slot, I take its UIModelHelper and remove that id from both petModelDic and awardImgDic. Walking every earlier stage covers a one-key evolution that skips several stages at once. I only call GetFreeUiModle when no earlier stage had a slot. The award image still comes from the slot's index in petMdoelHelperLst, so reusing the slot keeps the same image without extra work. I should check that getPetByEvolution never returns null for a valid earlier stage. The test should own every pet so all slots are full, then evolve pet 6001. It should confirm the item becomes 6002, that slot 0 shows a different model, and that collecting still pays out.